When a UnionPay record carries Han characters in the field region starting around offset 154, the parsed tender type comes out misaligned. The ERP order number can also be misread. Both fields should parse correctly regardless of where Han text falls in that region.

Right now the parser counts Han characters in a 200-character window starting at 154 minus the running shift. It adds that count to `hanNumbers` and then reads `tenderType` at 160 minus the new total. That is wrong in two ways. First, Han characters that sit after the tender type field, anywhere in the window past 160, still pull the tender type offset left. Second, 154 plus 200 runs past 340, where the next region begins. So Han characters between 340 and the end of that window get counted twice: once here and again when the 50-character window at 340 is counted. That double count skews `erpOrderNo`.

I'll split the work. For `tenderType`, I'll compute a local shift that counts only the 6 characters between 154 and 160, which is what actually precedes the field. Then I'll advance `hanNumbers` over exactly 186 characters, so the region ends at 340 and meets the next window without overlap. A test should use a record with Han text placed after the tender type field and before 340, and another with Han text just past 340. Both `tenderType` and `erpOrderNo` should come out correct.